When a mnemo diagram is opened with arguments, "%N" placeholders in an indicator's input sources are not reliably replaced. The substitution assumes a fixed number of properties per input that no longer matches how indicator inputs are laid out. Multi-input indicators can then keep raw placeholders or have the wrong property rewritten. Substitution should follow the real input layout.

ReplaceArgs walks `block.Properties` in steps of a local constant of 6. At each step it expects the protocol property, whose name starts with "INPUT", followed by the two source fields. It stops at the first group whose name is null or lacks that prefix. An input group now probably holds more entries: the test helper builds protocol, path, param, value, an int, a timestamp and two bools. A stride of 6 then lands partway into the first group. The check fails there and later inputs are never substituted. Or, by chance, the loop rewrites a field that is not a source.

I want the stride taken from MnemoIndicator.INPUT_ITEMS_COUNT, so the layout is defined in one place and not duplicated as a literal. If that is not a compile-time constant, the local becomes a plain int. The doc comment needs updating too. I should look for other places that assume six entries per input. A test should build an indicator with two inputs that carry "%1" in their path and param, plus the trailing size and colour properties. It should check that both inputs are substituted and that the trailing properties are left untouched.